Several data-layer methods use local variable names that are misleading, misspelled or opaque, which makes the query-building code hard to read and review. In the metadata filter query, the variable holding the join-key column is named as if it were a table name, and the string that collects the LIKE conditions has a cryptic name. Elsewhere there are names like `loctableame`, `queuthreadenable`, `site_sroutine` and `lwt2`. I want these locals renamed to say what they actually hold. The generated SQL, the parameters and all runtime behaviour must stay exactly the same.

The metadata method builds a lookup query in one of two shapes. For string and unicode-string data types, it reads `dimensiontablejoinkey` from the first row of a metadata lookup and uses it as the column that becomes `KeyValue` in the select. For every other type, it switches to `vwMetaDataFilter` and uses `Id`. In both cases that value sits in a variable called `SqlTableNameFinal`. The name is wrong: the value is never a table name. It is the column that feeds `KeyValue`. Anyone reading the string concatenation has to trace the assignment back to see what goes in that slot.

The filter part has the same problem. When `filterValueList` is not blank, each comma-separated word gets its own parameter (`filterValue0`, `filterValue1` and so on), stored in `orderArgs` with surrounding `%` wildcards. A `( alias.colname LIKE @param )` fragment is appended to a string, with `HelperDAL.SuffixString` inserting ` OR ` between fragments. The whole string is then wrapped in `AND ( ... )`. That string is called `tufiltercon`, which tells the reader nothing. I'll rename the first variable to `keyColumn` and the second to `likeConditions`, because those names describe what they hold.

I notice the list-count check splits into two branches whose loop bodies look identical. It is tempting to merge them while I'm here. I'm deliberately not doing that in this change. The goal is a pure rename that a reviewer can confirm at a glance, because every touched line should differ only in an identifier. Folding in a structural change would mean checking that the `else` branch really does the same thing for a single word, and that belongs in a separate change with its own test.

The same cleanup covers the other data-layer files. In the outbound queue thread, `loctableame` becomes `loctablename`, `queuthreadenable` becomes `queuethreadenable`, and `site_sroutine` becomes `site_routine`. In the share and dashboard user queries, the `lwt2` stopwatch becomes `stopwatch` everywhere it is started, stopped and read for `TracerHelper.DBPerf`. Every reference in each method has to change together, or the build breaks. Before renaming, I also need to check that no new name collides with an existing local or field in the same scope. In particular, `stopwatch` must not already be declared in those methods, and `keyColumn` must not already exist in the metadata method.

Edge cases are few, because nothing semantic moves. The string literals must stay byte-for-byte the same: `" as KeyValue"`, `" LIKE @"`, `" OR "`, the `dm.` alias fallback and the `"Id"` assignment. The parameter names in `orderArgs` are built from the literal `"filterValue"`, not from a variable name, so they are unaffected. The app-setting keys passed to `AppSettingDAL.AppSettingValue` also stay as they are, including the two different defaults used for `OutboundQueueThread_ENABLE`.

A test should pin down that, for a given metadata row and `filterValueList`, the generated SQL text and the `orderArgs` dictionary are identical before and after the rename. That needs checks for both the string-type path and the `vwMetaDataFilter` path, and for both single-word and comma-separated filters. Beyond that, a clean compile is the main guard, since a missed reference to an old name will fail the build. The DBPerf log lines should still report the same method tags and elapsed time.